Building the SQL filter for each occurrence crashes when the collection holds an abstract occurrence that is not an `Occurrence` (some other subtype). Such items should be handled gracefully and get the ordinary parents-and-children filter on their article instead of aborting the whole loop.

The loop over `occurrences` hard-casts each `abstractOccurrence` to `Occurrence` and then reads `IsSubOccurrence` to choose between two SQL filters. Any other subtype of the abstract base makes the cast throw an invalid-cast exception, so one odd item stops processing for the whole set. Only the sub-occurrence branch needs `Occurrence` (it uses `occurrence.Id` with `get_original_article_id`). The other branch only uses `abstractOccurrence.Article.Id`, which is available on the base type.

I'll switch to an `as` cast and guard the condition with a null check, so non-`Occurrence` items fall through to the parents-and-children filter. The id-based branch is only reached when the cast succeeded, so it stays valid. I considered type-pattern matching, but that would change the declaration shape more than needed. A test should pin down that a mixed collection containing a non-`Occurrence` subtype no longer throws, and that such an item gets the parent/child filter. Real sub-occurrences should keep the sibling filter.